SetBindingValue on a nested binding path such as "Address.City" misbehaves when a middle segment like Address is null. Instead of doing nothing, it overwrites that middle property with the new value. The result is silent data corruption or a type mismatch. When the path cannot be fully reached, nothing should be set.

Today SetBindingValue walks the dotted path, keeping pi as the current PropertyInfo and parent as the object that owns it. At each step it moves o forward with pi.GetValue. If that yields null, the loop breaks. The final check then only asks whether pi and parent are non-null. So when a middle segment is null, pi still points at that middle property and parent at its owner. The code then writes newValue into, for example, Address rather than City. The old comment even says this happens.

The simplest fix is to clear pi when o comes back null before the last segment, that is, when i < properties.Length - 1. The existing pi != null guard then skips the set. I do not want to clear it on the last segment, since a null current value of the final property is fine to overwrite. Clearing pi at that point, rather than adding a new flag, reuses the guard already there. I also update the summary and the inline comment to match. A test should bind "Address.City" with a null Address and assert that Address stays null and nothing is set. A second test should cover a null City on a non-null Address and assert that it gets set.